Deleting an attribute that has another attribute below it in the attributes grid goes wrong under Mono. The tree and the grid probably end up out of step, or the wrong attribute gets selected. Deleting any attribute, not just the last one, should leave the tree, the grid and the selection in agreement. The existing test only deletes the bottom attribute, so it never catches this.

The delete handler drops the entry from gcAttributes, removes the matching tree node, and then calls DataGridViewAttributes.Rows.RemoveAt(iTmpSelIndex). The selection is set afterwards. Under Mono the grid enters the row below before the removed row is gone. The row-enter handling probably reads gcAttributes by row index, which has already shifted by then, so it acts on stale or misaligned data. Rule deletion hit the same Mono behaviour and guards dataGridViewRules.Rows.RemoveAt with the _bTreeviewSelect flag. I don't want a second attribute-specific flag, so I'll use gbReset around the attribute removal and switch the rules guard to gbReset as well. One name then means "ignore grid events during a programmatic reset". I still need to check that the attribute grid's row-enter and selection handlers actually honour gbReset, and that nothing else relied on _bTreeviewSelect for rules.

The bug only shows when a row sits below the deleted one. Deleting the bottom row, or the only remaining one (the -1 path), never triggers it, which is why the current test never catches it. I'll reorder the test so B is added first and A second. The refused-delete checks then target row 1, and the final delete removes row 0 while A sits below it. The value tree for A moves to index 1. After the delete, the test should check that the tree lists only A and that cell (0,0) of DataGridViewAttributes reads "A".